Printing a loan's repayment schedule from the loan account screen (⋮ → Print → Schedule) gives an incomplete report. Only the installments on the first page of the on-screen schedule appear, so a 24-installment loan prints just the first 20. Printing also throws the user back to page 1, losing the page they were reading. The printed schedule should list every installment of the loan, with its amounts, payments and balance, however many pages the on-screen list has. The list on screen should stay on whatever page the user was viewing.

Today `ScheduleToolStripMenuItem_Click` sets `usrctrlpagination.Page` to 1, calls `ShowSchedule()`, and then builds the `dtloanschedule` table by walking `lstrecords.Items`. It takes the installment number from the item text and the figures from the sub-items, parsing them back with `DateValue` and `CDbl`. The report can therefore never hold more than one page of installments. Resetting the pager to 1 is also what drags the user off the page they were on. The balance column is the other weak spot. A "Cleared" cell is special-cased to 0.00, and any other non-numeric text makes `CDbl` throw, which abandons the report.

The root cause is that the report treats a paged, formatted view as its data source. I could loop over every page of `usrctrlpagination`, calling `ShowSchedule` and collecting rows each time. That would flicker the list, multiply requests, and still leave the list on a different page unless I restore it afterwards. Instead I'll make a separate `JSONRequest` against `loans_accounts_schedules`, filtered by `account_id` (passed through `urlencode(ResourceId)`), with `per_page=-1`. I expect `-1` to mean "no paging" to the API, but I should confirm that before relying on it. The on-screen list is never touched, so it keeps its page.

Working from the raw records means I compute the figures myself instead of parsing display text. The installment total is `principal_original + interest_original + fee_derived + penalty_derived`. Paid is `principal_paid + interest_paid + interest_waived + fee_paid + penalty_paid`. Balance is the difference. These need to match what the schedule list shows, so I'll check `ShowSchedule` to be sure it uses the same fields. In particular I need to know whether it counts `interest_waived` as paid. The "Cleared" special case goes away because the balance is now a number, and a fully paid installment should come out as 0.00 on its own. If a field ever comes back null or empty, `CDbl` will still throw. The existing Try block catches that, as before, so no partial report is produced. The date goes through `CDate` and the same "dd/MMM/yyyy" format.

The column names are unchanged apart from casing. I'll write `installment_no` and `installment_date` in lower case to match the table's columns rather than leaning on DataTable's case-insensitive lookup. The `Rows.Add` call, `Application.DoEvents()` and the report setup after the loop stay as they are.

The existing test opened page 2 by setting the pager directly, then asserted that the report held installments 1 to 20, which pinned the old behaviour. I'll replace it with one that drives the UI the way a user would. It opens the schedule with `btnschedule`, moves on with `btnnext`, prints, and reads back `lstrecords`. It should assert four things: the report holds installments 1 to 24, the first date is still 05/Feb/2024, the payments column sums to the loan's known payment total, and the list still shows 21 to 24 after printing.